UnityToAbsolutePath corrupts paths today. It strips every "Assets/" in the string, not just the leading one, so nested folders named Assets break. It also returns backslash-separated paths. It should drop only the leading "Assets/" and keep forward slashes, so results stay correct and consistent with the rest of the path utilities.

Right now UnityToAbsolutePath calls path.Replace("Assets/", "") and then turns every "/" into "\\". That is wrong for something like "Assets/Foo/Assets/Bar.png", because the inner "Assets/" disappears too. It also forces backslashes onto both the input and Application.dataPath, which is odd next to code that otherwise works in Unity-style forward slashes. I'll guard the strip with IsPathUnityPath and drop only the first "Assets/".Length characters. For normalization I'll use NormalizeSlashes on dataPath and append "/" when it's missing.

Edge cases: input that doesn't start with "Assets/" is left unstripped. I need to confirm that IsPathUnityPath actually checks for that prefix, including case. The path argument itself is no longer slash-normalized, so backslashes in the input pass through as-is. Callers that expected backslashed output probably need a look. Tests should cover a nested "Assets/" segment, a path without the prefix, and forward-slash output.